Across the PayrollCore project, the Core and DataAccess source files carry using directives and fields that nothing references. This clutter hides real dependencies and warnings and makes the build depend on namespaces it does not need. I want these files reduced to only what they actually use, with behaviour left unchanged.

In this file the using list pulls in Lorrerex.Engine, Lorrerex.Leave.Engine and Lorrerex.PayrollCore.Function. The class also declares a StringBuilder field sb and a DateTime logSub next to logMain. As far as I can tell, none of them is referenced. The imports probably remain from code that was moved or dropped. The unused fields cost an allocation on every instance and mislead anyone reading the logging code. I will delete them and leave logMain, which may still be used. I am doing this by hand, file by file, rather than with a blanket "remove unused usings" pass, so that each removal gets a real compile check. A using can feed an extension method or resolve an ambiguous type name, and a blanket tool can get that wrong.

The same cleanup covers the sibling files. Two of them switch from Microsoft.Data.SqlClient to System.Data.SqlClient, and another drops the _ISINCPREFIXS and _DEDUCT_MID_CPF initialisers. Those two read SETTINGS_FINAL at construction with a bare ToString(), so removing them also removes a way construction could fail, and that needs a check that nothing reads them. The test is simply that the project builds with no new errors and that payroll runs give the same results as before.